When the lookup grid is empty, pressing End or Home in this picker dialog throws an index-out-of-range error instead of closing. Both keys should close the dialog with OK even when there are no rows, picking nothing, so an empty list doesn't crash the form.

DoEnd reads the last row through dataGridView1.Rows[dataGridView1.RowCount - 1], and DoHome reads Rows[0]. Each passes that row to GetRowValue<ssharh> to fill sharh, then sets DialogResult to OK. On an empty grid the index is -1 or 0, both out of range, so the exception is thrown before DialogResult is ever set. The user ends up with an error and not a closed dialog. I'll guard each read with a RowCount > 0 check. The DialogResult assignment stays unconditional, so the keys still close the dialog. I prefer this to returning early, which would leave the form open with no visible effect, and to wrapping the reads in try/catch, which would hide real failures.

One edge case: on an empty grid, sharh keeps whatever value it held before, and the caller probably treats that as the selection. That still needs a look. Tests should cover End and Home on an empty grid, checking that no exception is thrown and the result is OK. They should also confirm that the last and first rows are still read when the grid has data.